Sample point latitude and longitude are looked up by the bare numbers 5 and 6, and property types are matched by raw integers across the client. This is hard to read and easy to get wrong. They should be referred to by name, and leftover dead code in the file-name display logic should go.

In this view model, the file-name setter computes a directory with Path.GetDirectoryName when the value is longer than 50 characters. It never uses that directory, because only GetFileName feeds displayName, so that local can simply go. The same unused local sits in the other file-name setters and should be cleaned up the same way. Latitude and Longitude are read by finding PropertyTypeId 5 and 6, casting through double to float, and swallowing the NullReferenceException when either entry is missing.

I want the lookups to use PropertyTypeIds.Latitude and PropertyTypeIds.Longitude. The model code that saves the coordinates and the flow-device, pipe and orifice checks should move to named ids in the same pass. Comparisons that used (int) casts lose them, so PropertyTypeIds probably needs to be integer constants rather than an enum; I still need to check that. Behaviour must not change. A test should confirm that the coordinates still load, and that a missing entry still leaves them unset without throwing.